The prestige dialog's setup code keeps its five values in locals named num through num5. Someone reading it has to trace each one back to its assignment to know which is the held prestige, the stage bonus, the star bonus, the new total and the perk points. That makes the method hard to review and easy to break, for example by writing the wrong number into a text field. The locals should get names that say what each value is. Behaviour must stay exactly the same: the same values, the same formatting and the same text in every field.

Right now the method fills in the prestige dialog from a handful of locals. num is the prestige currently held, taken from InventoryManager.InventoryOfItem("prestige", true). num2 is the base prestige bonus for the stages completed. num3 is the star bonus, worked out from num2 and the total star count. num4 is the held amount plus PrestigeCurrencyForStages for the completed stages. num5 is the perk points from PerkManager. Each one then goes into a text field. The first four are formatted with "P0" using the inventory manager's culture info, and the stage and star bonuses get a leading "+". The perk points are formatted with StringFormatter and put after the perk icon placeholder.

Nothing is broken at runtime. The trouble is that the names carry no meaning. The comment above num4 has to explain that the star bonus is shown but not added to the new total. With num3 and num4 that is hard to check by eye. With names it can be read straight from the expression.

I'll rename them to match the UI fields they feed: currentBonus, stagesBonus, starBonus, newBonus and newPerkPoints. These mirror currentBonusText, stagesCompletedBonusText, starBonusText, newBonusText and perkPointText, so each pairing is obvious. I could pull the repeated Singleton lookups or the repeated GetStagesCompleted calls into locals as well, but that would change how many times those methods run. GetStagesCompleted might not be a pure getter, so I'll leave the calls exactly as they are and keep this a rename only. The star bonus still feeds only starBonusText and still does not add into newBonus. Whether it should is a separate question that needs its own look, not something to slip in here.

There is little room for edge cases, since every expression and the order of evaluation stay the same. The one risk is a typo that swaps two values. For example, newBonus could end up formatted into currentBonusText, or currentBonus could be passed where StarPrestigeBonus expects stagesBonus as its first argument. I'll check each assignment against its old counterpart. The locals are method-scoped, so nothing outside this method is affected and no other file needs to change. The comments around them already describe behaviour rather than variable names, so they can stay as they are.

If a test exists or gets added, it should pin the displayed strings for a known state. That means a fixed held prestige, a stage count and a star total, and then checking that each of the five text fields shows the same formatted value as before, under both an invariant and a non-English culture. This should include the new total leaving out the star bonus, so the rename is confirmed to keep the output exactly the same.